The data-checking part of the IxvoLia.View edition has no test showing which base tables each unit is validated against. A school's tables depend on its category: category codes starting with 1 use the j1 tables, all others use j2. A township region, whose unit code equals its region code, uses j3 together with jb. A unit's ZXXCFMode also has to be read correctly. Without a test, a regression here would silently validate units against the wrong tables.

JTableProcessData, in the IxvoLia.View.jbjy.JTableVaildater namespace, is built from a unit's DataRow. From that row it decides DataTableNames and ZXXCFMode, which JTableVaildateDataManager then uses to validate the unit. The test class already covers the dqdm and jbdj pieces of IxvoLia.View, such as the jbdj exporter's Join. The data checker has no coverage yet. Now that IxvoLia.View is built and loads (the nfqh test elsewhere now expects the assembly to load instead of throwing FileNotFoundException), I can construct the checker's types directly in a unit test. I don't have to go through a window or a database.

The cheapest faithful input is a DataTable that has the columns the constructor reads: cxfldm, DQDM, DQMC, DWDM, DWMC, LSGXDM, XXLBDM and ZXXCFMode, all as strings, the way they come back from the query. I use three rows in the same township. The first is a university with XXLBDM 111 and ZXXCFMode "1". The second is a primary school with 211. The third is the township itself, whose DWDM equals its DQDM. The test should check that the university's first table is j1_1 and that its mode parses to 1, and that the school's first table is j2_1. For the township, DataTableNames should be exactly j3 and jb, in that order. I check only the first table name for schools because the full j1 and j2 lists are long and belong to other checks. Only the township case is compared whole.